The ShapeExploder helpers behind several shape types have names that say nothing: function_qj2, function_qFJ, function_qKww, function_qK, function_qmSyQ, function_qiGh, function_qBR and others across the partial class. The switch in ExplodeShape mixes these with clear names such as ExplodePath and ExplodeHatch, so reading or debugging the explode path means opening each helper to learn what it does. I want every such helper, and every call to it, to carry a name that says what it does. Behaviour and output must not change.

ExplodeShape switches on the shape type. Some branches go to well-named methods: ExplodePath, ExplodeGroup, ExplodePathText, ExplodeLogo and ExplodeHatch. Others go to opaque ones. A BezierPath goes to function_qj2 with result.ResultShapes and the tolerance. A Spiral goes to function_qFJ, and a Barcode to function_qKww. Inside the file, the logo code gets its chord-error limit from function_qK(tolerance, matrix). Lines get the logo's Z through function_qmSyQ, and polylines through function_qiGh. ExplodePath turns a path into a shape list through function_qBR before it explodes each piece.

That is the problem: the names are unclear, and the class is partial, so the bodies sit in other files. To follow one shape through the explode code you keep jumping to definitions to learn that one helper stamps a Z value and another flattens a Bezier path. Comments already describe what these calls do, which shows the names are not doing the work.

I will rename in place and change nothing else. Signatures, parameter order and bodies stay as they are. I pick each name from what its call sites show. function_qj2 becomes AddBezierPathAsPolyline, function_qFJ becomes ExplodeSpiralToPolyline, and function_qKww becomes ExplodeBarcodeToPolylines. function_qmSyQ and function_qiGh become SetLineZ and SetPolylineZ, and function_qBR becomes ExplodePathToShapes. function_qK becomes GetHatchWidthMultiplier, one name used everywhere, even though here it feeds the logo's arc tolerance. I should read its body before settling on that name so it does not mislead. I could keep the old names as thin wrappers, but that would leave two names for one thing and no caller outside the class needs the old ones. These are private statics, so renaming every call site is cheaper and cleaner.

Some cases need care. FlattenBezierPath has two overloads, one for LorderiaBezierPath and one for LorderiaBCurvePath. Both must take the same new name so overload resolution still works. Comments that name a helper, such as the note that function_qxM drops empty and single-point runs, need the new name or they will point at nothing. Region labels that include a method name should change with it. I also need to search for any reflection or string lookup that uses these method names; probably there is none for private helpers, but I must check.

The same rename has to reach the other partial files: the logo explode code (function_qt, function_qxM), the Bezier flattening code (function_qYuYUIU, function_qEK, function_BCurve), and the dispatcher for lines, polylines and arcs (function_q2, function_qjEGH, function_qo5S and the rest). Each definition and every call has to change together or the build breaks. After that, a search for any leftover function_ names in this class tells me whether I have missed one.

Since nothing should change in behaviour, the build is the first check. Beyond that, a test should explode one of each affected type: BezierPath, Spiral, Barcode, Logo, and a Path that holds lines and polylines. It should check that the result holds the same number of shapes, with the same coordinates, as before. It should also check that the lines and polylines from logo and text paths still carry the expected Z value, and that logo arcs still break into the same number of segments for a given tolerance and matrix.